The control's initialization has two problems when several installations are configured. Video source setup crashes if one installation cannot be retrieved, where the other init routines skip it. Alarm setup fetches every installation's alarms once per installation and filters them afterwards, which wastes work and can mix in alarms from elsewhere. Both should tolerate missing installations and handle only each installation's own data.

In the video sources init, the loop over `GetInstallationIDs()` calls `GetInstallation(currentInstallationID)` twice and reads `EntityAgent` and `AuthAgent` straight off the result. If an ID no longer maps to an installation, for example one that is unavailable, that throws and the whole camera list never gets built. The other Init methods already guard against this. So I'll fetch the installation once into a local, `continue` when it is null, and take both agents from that local. Skipping keeps the rest of the list intact, which matches the other methods. Fetching once also avoids calling the manager twice for the same ID.

In the alarm init, `GetAlarmsForCurrentUser()` takes no argument and returns alarms from every installation. It is called inside the per-installation loop, so the cost grows with the number of installations squared. Correctness also depends on lookups against the wrong entity agent failing quietly. Passing `installationID` so that only this installation's alarms come back is the cleaner fix. I still need to check that the installation-scoped overload exists and filters the same way for the current user. The entity-agent resolution stays as it is, because it still drops alarms with no entity. A test should set up two installations and check that each alarm appears exactly once, under its own installation. It should also check that an ID with no installation is skipped in the camera list without an exception.